The lobby's awake skill slot group does not react to what happens around it. Selecting another hero should reload its awake slots. Turning on a hero info mode should hide the slot effects. An open rune or accessory inventory should stop awake skill selection. Closing the awake info or its tooltip should reset the selection animation.

The group already wires itself to lobby and UI events. Its teardown unsubscribes from UIMgr.eventClosedSubWindow and UIMgr.eventOpenSubWindow, for example. But the handlers for hero selection, hero info mode, inventory open and sub-window close are missing from this part of the partial class. So the group either does not build or never responds. I am adding thin handlers that delegate to what the class already has. OnSelectedActorData calls Init with the actor. OnOpenInven only records _isOpenInven, so the selection code can check the flag instead of tearing anything down. I still need to confirm that Init, CloseAllSlotEffect, CloseAllAniState and _isOpenInven exist in the other part, with matching signatures.

Edge cases: the hero info mode handler ignores the type and acts only when a mode turns on. Turning a mode off leaves the effects closed until something re-inits the group. The sub-window handler must filter strictly on awakeInfo and awakeSkillTooltip, so unrelated windows do not reset the animations. A test should check that closing those two window types calls CloseAllAniState and closing any other type does not. It should also check that an inventory open/close toggles the flag, and that selecting an actor re-runs Init.